The progress-window tests pin layout details, such as the status row's exact height when the user-state text shows. They also re-check cancel forwarding, which a fuller test already covers through a real worker. I want the suite to hold only behaviour users see, so harmless refactors stop breaking it.

Today `CancelIsHandedOnAndTheStatusRowOpensWithItsText` builds a bare `ProcessWindowViewModel`. It counts `CancelProcess` firings after `CancelCommand.Execute(null)`, then asserts that `RowHeight` is 0 and turns into 14 once `ShowUserState` is set. The 14 is a view metric, not a behaviour, so any restyling of the window breaks this test for no real reason. The cancel half repeats what `CancelReachesTheWorkerWhoseCancelledEndClosesTheProgressAddingNothing` already proves more strongly. That test drives cancel into a worker and checks that the progress closes and adds nothing.

So I drop the whole fact rather than only its height assertions, because what is left would duplicate the end-to-end test. I am pruning the same way elsewhere. That covers the narrow `AutoPitchRange` and `WavUtility` synthesis checks, the reflection call to `ConvertNy5IdbToIdb3`, and the `ContainChinese` assertions. I am adding a `ChangePatch` test that goes through the service. I still need to confirm that the remaining cancel test keeps `CancelCommand` exercised.